ApplyPowerUpEffects in the pipe code checks whether a power-up is still active once at the top under a vague name, then checks it again inside the coin magnet branch under a different name. Make it consistent: one check, one clearly named variable.

Right now ApplyPowerUpEffects calls parPowerUpState.IsStillActive(parPipeIndex) at the start and stores the result in powerUpState. That name reads like a state object, not a flag. The INVINCIBILITY/SHIELD cases and OBSTACLES_FREEZE pass that value to UpdateBreakableState and UpdateFreezeEffect. The COIN_MAGNET case ignores it, calls IsStillActive again with the same index, and stores the result in a local isPowerUpActive. So the same question is asked twice under two names.

I'll rename the top-level variable to isPowerUpActive and have every branch use it. The duplicate call and local in COIN_MAGNET go away. Declaring a local with the same name inside the switch would clash with the outer one, so removing it is required anyway. Behavior stays the same only if IsStillActive returns the same value for the same index both times; that is probably true, but it's worth confirming it doesn't change state. A test should check that each power-up type still forwards the active flag to its pipe update method.